Path expressions, and the helpers that read single named values (attachment fields, a signature), go through a generic path reader that other code is moving away from. Values should be found the same way everywhere: an object's public property of that name, or a stored object's attribute when no such property exists.

Right now the expression evaluator passes each target and the trimmed expression to PathReader.Read and returns the first non-null result. The rest of the code is dropping PathReader: ordering and filtering move to criteria, and the reduction uses GetValue. So this evaluator needs its own way to resolve a dotted path. I split the expression on dots and resolve each trimmed segment in turn. For each segment I look for a public instance property of that name without index parameters, so indexers are skipped. If there is none and the value is a BaseObject, I fall back to GetValue. Otherwise the result is null.

A null anywhere along the path makes the rest null, and the loop then moves on to the next target. I make this single-member lookup public on the evaluator. The attachment model and the signature check can then call it through Instance and match its behaviour. Tests should cover a path that goes through a property and then an attribute, a plain object with no matching property, a null in the middle of the path, and segments with spaces around the dots.